The string-buffer type used for fields such as serial number, product version, holder name, EMV data and receipt data has a short, unclear name. This makes the code hard to read and review. It should have a descriptive name, used the same way in every declaration and comment, with no change in behaviour.

This class holds five private buffer fields: serialNumber, productVersion, magStripeHolderName, emvData and customReceiptData. Each is declared as rE and set to a fresh new rE(). The method k() returns MemberwiseClone(), and its comment warns that the copy shares the same rE buffers. The type name tells a reader nothing about what it holds. The same type also appears across the namespace in fields, locals, method parameters such as authorize's merchantBankID and binNo, and in fully qualified calvirix.rE forms. A using alias would hide the name in a few files but leave the type itself unclear. So I am renaming the type to BitPad everywhere instead.

In this file I change the five field declarations and their initialisers, and I update the k() comment so it names BitPad. Clone semantics do not change, and neither does anything else. The rest of the work is the type's own declaration, every other file that uses rE, and any comments or docs that mention it. I also still need to check whether anything looks the type up by name, such as reflection or serialization. The main check is a clean build with no rE left anywhere. A test should confirm that the fields still start out non-null and that k() behaves exactly as before.